The discovery code still reports states and error codes the old way. It announces a start with a start-specific state and failures with an "abnormality" state. It tags error codes through the old per-operation function-code catalog, and wraps callback failures in a hand-built exception with a fixed detail string. The other ADK modules now report a single in-progress state, a single error state and the shared ADK function code. Discovery should match them, so that callers handle discovery results the same way as fax and data-control results, and the module keeps building against the shared types.

Right now the discovery start path reports `BaseFuncState.Start` once the wrapper is running. Every failure path reports `BaseFuncState.Abnormality` with `last` set to true. That covers the start catch block, the per-device result handler, the non-cancel branch of the completion handler, the stop error path and both callback-dispatch helpers. Error codes are tagged with `.Flag(...)`, using either the `functionCode` field (initialised to `FunctionCodeCatalog.ADK.Discovery.DiscoverStart`) or that catalog entry written out directly. The neighbouring modules are moving to one vocabulary. Windows discovery goes from `Started` to `InProgress`, the fax and data-control code goes from `IN_EXEC`/`EXECUTING` to `InProgress` and from `ERROR` to `Error`, and `ElravoErrorInfo` takes `description` where it took `message`. This file still uses the older names, so it probably no longer builds against the shared state and function-code types, and it reports states callers won't recognise.

The fix is to switch the states to the shared ones. `Start` becomes `InProgress` and `Abnormality` becomes `Error`. `Cancel` stays as it is, because the stop path is a deliberate user cancel and not a failure. The function code becomes `FunctionCode.ADK` everywhere, applied with `SetFunctionCode` and not `Flag`. That includes the network-unavailable `TransportFail` exception and the `ConvertToElravoCoreException` call in the device-result handler. I'm not adding a discovery-specific function code or a compatibility mapping from old state names. The other modules use the plain ADK code, and a second vocabulary is exactly what we're removing.

The two callback-dispatch helpers currently build `new ElravoCoreException(e, FunctionCodeCatalog.ADK.Common.CallbackWaitHandling, detail: ...)` when the caller's callback throws. I'll route these through `ElravoCoreException.ConvertToElravoCoreException(e, FunctionCode.ADK)` instead, like the other conversion sites. If the callback throws an `ElravoCoreException`, the converter probably keeps its code rather than re-wrapping it, but I need to check that. The fixed detail text "Error Occuerd in Callback Function" goes away, so logs will no longer say that the failure came from user code. I accept that for consistency.

The control flow around these calls stays as it is. The semaphore is still released before the error is reported, so reporting from inside the helper can't deadlock. The reported error is still marked last, so after the object is disposed `callbackFlg` stays false and a throwing callback can't make the error report recurse endlessly. In the stop path, both branches still send a `Cancel` marked last, and only the first reaches the caller. The cancel check before the start report also stays, so a cancel requested before the wrapper is running never produces an `InProgress`.

Other code needs a look too. Any consumer or test that switches on `Start` or `Abnormality` for discovery has to move to `InProgress`/`Error`. Anything that matches on the old discovery function code in error values will now see the ADK code. The Windows discovery now reports `Error` on stop where it reported `Stopped`, so callers can no longer tell a stop from a failure there by state alone. Whatever maps these states for the public API should be checked for both platforms.

Tests should check five things. A successful start reports `InProgress` first, with a success code carrying `FunctionCode.ADK`. A start failure, a device-result failure and a non-cancel completion failure each deliver exactly one `Error` marked last. No network gives `TransportFail` tagged with the ADK function code. A status or result callback that throws produces a single `Error` and no loop. Stop should still produce exactly one `Cancel` at the caller.